Two of the menu tests are fragile. The connection test requires the exact wording of the message shown after connecting, so a change to that message's text fails a test whose real subject is the load that follows. The default-settings test deletes the saved Default.mpi only when every assertion passes, so one failure leaves it in the work folder and can break later tests. Both should stop doing this.

In the connection test I copy the EgWrapperData files into a store folder and answer the "Connection" dialog with that folder. I then capture the text of the OK dialog into a local variable and assert that it equals "Connected to the data store " plus the path. That ties the test to exact message wording, and the test is really there to get a connection so the shapefile loading after it can run. The other test suites are dropping similar incidental checks, such as the same-instance asserts on the tree and the extension. So I keep the OK dialog, because the menu still shows it and the test has to dismiss it, but I pass no handler and drop the string assert. If connecting fails, the load steps in the try block should probably still catch it.

In the save-defaults test, Run on EgSaveSettingsAsDef writes Default.mpi under the Settings folder of TestEnv.Work, and the cleanup comes last. A failed Assert.True throws before File.Delete, so the file stays behind and later tests may load user defaults they never set up. I wrap everything after the save in try/finally, with the delete in the finally. File.Delete does not throw when the file is missing, so the cleanup is harmless if saving never wrote it.